When the examples workset root is looked up, the WorkSetMacrosAccessor created for that query is never released. It holds on to the macro context of a workset that is not the active one. It should be cleaned up as soon as the root has been read, so nothing lingers afterward.

Right now the code builds a WorkSetMacrosAccessor for examplesWorkset so that macros resolve as if that workset were active. It reads _USTN_WORKSETROOT into m_examplesDir and then drops the accessor without disposing it. The accessor presumably sets up or captures a configuration context for the non-active workset, and that context stays alive until the finalizer runs, if it ever does. Because the accessor can be disposed, its lifetime should end right after the single GetVariable call.

I'm wrapping the construction in a using block whose body is just the assignment. That handles an exception thrown by GetVariable too, which a manual Dispose call after the read would miss. Nothing else about the assignment changes. A test should check that m_examplesDir still receives the examples workset's root, and that the session's own macro resolution is unaffected after this lookup runs.